The theme settings screen comes up empty. The shared base for the "prepare themes" commands takes a theme repository, but it throws it away and never fills the screen's data context. Every subclass has to pass one in, yet none of them gets a working list. The screen should show the enabled themes and the enabled up/down colour themes. The theme in use and the up/down theme in use should be preselected, so users can see and change their choice.

Right now PrepareThemesCommandBuilderBase keeps only the mapper. The themeRepository argument is accepted and dropped, and the doc comment says as much. The base also has no command action of its own, so nothing puts themes into DataContext.Themes or DataContext.UpDownThemes. I want to keep the repository in a protected ThemeRepository property and override ExecuteCommandAction in the base. Every subclass then gets the same population logic. The part that differs between subclasses is already the abstract CurrentUpDownTheme, so I use that to mark the selected up/down theme. For the main theme I compare against ThemeRepository.CurrentTheme. Each item is wrapped in ThemePO or UpDownThemePO with IsSelected set, and the collections are filled with ReplaceWith so repeated runs don't pile up duplicates. SelectedTheme and SelectedUpDownTheme are set to the first selected item. The work is synchronous, so the method returns Task.CompletedTask. That fits with ShouldNotifyAboutLongOperation staying false.

Edge case: if the current theme is not among the enabled ones, the selection is null. FirstOrDefault allows that, and the view probably copes with it, but that still needs a look. I also need to check whether any subclass already overrides ExecuteCommandAction. If one does, it now shadows this logic and may need to call base or be removed. The doc comment about not keeping the repository is now wrong and should be updated. Tests should use a fake repository and check that both lists match the enabled sets, that exactly the current items are selected, and that running twice does not duplicate entries.